The partial-results reader produces combinations of the wrong length whenever the pleno al 15 has no final score. If the pleno has not started, or is still being played, the definitive combination, and for a match without a score also the in-play one, gets a single dash where the pleno should fill two positions. The result is 15 characters instead of 16, so everything that reads it by position goes wrong. A page with no results table should leave both combinations at sixteen dashes. Each combination should always have 16 characters, with the pleno taking the last two.

The combination strings are built position by position. The first fourteen are single signs and the pleno al 15 takes the final two, as a marker such as "10". When the pleno has a score but has not finished, resDefinitivos gets only one "-", while resEnJuego gets the sign pair from MarcadorP15ToSigno. When the pleno has no score at all, both strings get a single "-". In those cases the strings come out one character short of the sixteen the rest of the app expects. The same in-progress branch appears in two places in the scraper, probably the one behind ResultadosProvisionales and the one behind ResultadosProvisionalesStr, so both need "--". In the "No hay datos" branch, the code writes sixteen dashes straight into resParciales.CombGanadoraParcial and CombGanadoraDefinitivos. The rest of the method builds its result from resEnJuego and resDefinitivos, so those values are probably overwritten later. I will set the two local strings instead, so that the normal assignment carries the dashes through.

I could pad the strings to sixteen at the end. That would hide the cause and could put the padding in the wrong place. Appending two dashes where the pleno is handled keeps every position where it belongs.

The tests should cover three cases. First, the existing quiniela15 page read as a string, with the pleno unplayed, ending in "----". Second, a copy of that page where the pleno shows "1 - 0" at 80': the in-play combination ends in "10" and the definitive one still ends in two dashes. Third, a page whose results table class no longer matches, which must give sixteen dashes, the same as the existing page with no table.